In ranked rooms, every round ends with a round-end event, not just the last one. Today the LansaFen ranked sync submits the player's result on the first round end. That records a partial match and burns the once-per-scene submission, so the real match result is lost. Only the round end that actually ends the match should be submitted. Non-ranked rooms should keep working as they do now.

Right now OnMatchEnd submits as soon as matchSubmitted is false and we are in a room. The only other checks are on the user id and nickname. Under the ranked round controller, bl_EventHandler.onRoundEnd fires at the end of each round. So the first round submits early, and the matchSubmitted guard then blocks the true match end. Several other listeners (the battle pass, the competitive round handlers) already repeat the same guard inline: the controller Instance exists, the room is ranked in some of them, and IsMatchOver is false. The LansaFen match-end integrator has no such guard yet.

I'll add one static predicate, RoundEndEndsMatch, to bl_RankedGamemodeController. It is true when the controller instance is missing, when the room isn't ranked, or when the match is over. Every listener, including this one, can use it, so the rule lives in one place. This is better than copying the inline check again, because the copies already disagree on whether to check for a ranked room. The class doc comment also needs wording that says it is the round end which ends the match.

A test should play a ranked multi-round match. After each earlier round, RP should stay at its starting value. Only one history entry should be recorded, and it should carry the whole match's kills.